StarFlash's particle factory has small readability issues. An unnecessary cast sits on the prefab instantiation, and a cryptic local name is used for the heart sub-emitter's rotation module. The code should read cleanly for future maintainers without changing any behavior.

In CreateParticle, the result of Instantiate(prefab) is cast to GameObject. The prefab comes from Resources.Load(...) as GameObject, so it is already typed as GameObject. The generic Instantiate overload returns that same type, which makes the cast noise, and I drop it. Further down, in the FFTYPE_HEART branch, the rotation-over-lifetime module of subEmitters.death0 is held in a local called _roL. That name is unclear at a glance, and the underscore prefix reads like a field convention. I rename it to rotationOverLifetime so it matches the property it comes from.

Neither edit changes behavior. The module struct is still fetched and its z curve is still set to the same -30 to 30 degree range in radians. The variable is local, so nothing else needs updating. One thing to keep in mind: if Resources.Load returns null, behavior stays as it is today. A test, if any, only needs to confirm that a heart firework still gets the same z rotation range.